Several test classes in the NurEmrMaintain test project each carry their own private copy of the same depth-first search that finds a tree node by its text. One class also has its own helper that fetches a catalogue tree by name from the main window. The copies are identical and have to be kept in step by hand. Any future fix or tweak has to be made in every place. The tests should share a single node-by-text lookup and a single catalogue-tree lookup, and how they behave should stay exactly the same.

Right now this test class has a private static Find(NodeCollection, string). It walks the nodes in order, returns a node whose Text equals the wanted text, and otherwise recurses into that node's children before moving on to the next sibling. It returns null if nothing matches. At least two other test classes carry the same body word for word. One of them also has a private Tree(frmMain, string) that looks up the "wc" WindowContent and returns the control of the Content whose control has the given name, cast to TreeControl. There is no behavioural problem here. It is only duplication, and every new test class that needs to locate a node seems to copy the helper again.

The Ui static class already holds the shared reflection and form plumbing these tests lean on: Get, Call, Run and Choose. That makes it the natural home. I'll add a public static Find with exactly the same traversal. I'll also add a public static Tree(frmMain, string) that uses Ui's own Get on "wc". For that, Ui needs using directives for Crownwood.DotNetMagic.Controls and Crownwood.DotNetMagic.Docking, because Node, NodeCollection, TreeControl, Content and WindowContent live there. The body stays as it is: depth-first, first match wins, null when absent. Several assertions depend on that. Assert.Null on "不该保存" relies on the null result, and lookups such as "体温单" followed by .Nodes[0] rely on the first match being the one in the expected folder.

This class keeps its own private Tree(WindowContent, string). It takes a WindowContent, not the frmMain, and some tests call it on a freshly fetched wc after a menu click rebuilds the catalogue. The NotSame check against the earlier tree, for example, needs the new window's contents. I could rewrite those call sites to use the frmMain overload, since that overload reads "wc" again on each call. But that changes more than the task asks, so I'll leave that helper alone. I'll only replace the calls to Find here with Ui.Find. The Click and DoubleClick helpers also stay local.

In the other classes, every Find call becomes Ui.Find, and in the class that had its own Tree(frmMain, ...) the calls become Ui.Tree. Those private copies get deleted. Otherwise the compiler would bind the unqualified calls to the locals, and the duplication would stay. Other test files in the project probably have more copies. I still need to search the project for "private static Node Find" and any other Tree(frmMain, ...) copies, and switch them over too.

For edge cases: duplicate node texts resolve to the first one in depth-first order, same as before. An empty NodeCollection returns null. Ui.Tree returns null when no content matches, which matches the old helper. Ui.Find is now public on a shared class, so its doc comment should state the depth-first, first-match contract. Then nobody later "optimises" it into a breadth-first search and quietly changes which duplicate is found.

No new test is needed, since nothing changes in behaviour. The existing suites pin it down. Those are the catalogue-load assertions on "内科一病区知识库" image indices, the lock-failure resync check that "不该保存" is gone while "默认目录" is present, the knowledge-base open and import tests, and the template creation tests. All of them must pass unchanged. That shows the shared helpers resolve the same nodes the private copies did.